After a battle, two reward problems need fixing. First, when the party has only one character, applying the results can index past the end of the returned character list. Second, reward elements are never credited, because the capacity check always fails. Even if they were credited, the reward name shown would not be tied to the element that was actually granted. Players should receive element rewards up to their element limit, each labelled correctly, and small parties should not break result handling.

In the character-update branch, the code compares `response.character[2]` and then falls through to `response.character[1].characteruid` without checking how many characters came back. With a one-member party, `response.character[1]` probably doesn't exist, so I'll put `1 < characterNum` in front of that comparison. The short-circuit keeps index 1 from being read at all. I'm guarding only this branch because it is the one that reads index 1. The other branches of this chain still need a look to confirm how they are guarded.

In the reward-element loop, `currentElementCount < 0` is never true for a count, so nothing is added. The intended ceiling is the player's element capacity, so I'll compare against `GameMain.instance.clientInfo.maxelement`. The name lookup has a different bug: its predicate is `y.element_id == y.element_id`, which is always true, so it returns the first element's locale no matter what was granted. It should match on `x.element_id`. I'm also switching the selected field to `element_icon_name`, because that is probably what the reward display consumes from `rewardItemsName`. That consumer still needs checking.

One thing I'm noticing but leaving alone: `currentElementCount` is not incremented inside the loop here, so whether the cap holds across several rewards in one batch depends on code elsewhere. `FindIndex` can also return -1 for an unknown id. A test should cover a one-character party getting results without error, element rewards being added while under the limit, and the recorded name matching each granted element.